When a user types a malformed starting or ending date in the report utilities screen and runs the MPG calculation, the date conversion throws and the command fails with an unhandled error instead of telling the user what is wrong. Invalid dates should produce a clear warning about the specific bad field and stop the run cleanly. Failures during the calculation itself should also be recorded in the exception log so they can be diagnosed later.

Right now the handler behind CalculateMPG fills StartDate and EndDate in one of two ways. It uses today's 12:00 AM and 11:59 PM when the fields are empty. Otherwise it calls Convert.ToDateTime on ReportUtilitiesModel.StartingDateRptUtil and EndingDateRptUtil. Any text that doesn't parse throws a FormatException. That happens before the try block further down, so nothing catches it, and the user gets a crash or an unhandled-exception dialog rather than a useful message.

I'll change the non-empty branches to use DateTime.TryParse. On failure I'll show a warning MessageBox and return before any Admin work starts. The start date uses the ReportUtilBeginDate resource and the end date uses ReportUtilEndDate, with the ConfPhoenixSQLLite caption, so the user knows which field to fix. I prefer TryParse over wrapping everything in one try/catch because it lets me name the bad field, and it leaves the empty-field defaults untouched. Those resource strings probably need checking, or adding, in the resources file.

In the existing catch, the code stores ee.Message, but iReturnValue keeps whatever it held before. I'll set it to 0 explicitly so the check below, where only 101 means success, always reports failure after an exception. I'll also call ExceptionLogging.SaveExceptionToLogXML so the error is persisted.

Tests should cover four cases:
- Empty fields still default to today's range.
- A garbage start date shows the begin-date warning, and no calculation runs.
- A garbage end date shows the end-date warning.
- An exception from Admin leads to the failure message and a log entry.